Two card-screen behaviours are not covered by tests. First, a player on the card-awakening tutorial step who owns no card at the awakening level should not get stuck: opening the card window should mark that guide step as done and move the guide on. Second, trying to recast a god weapon below the required intensify level should show the "level too low" notice and keep the recast panel closed. Both should be pinned down by tests.

The awakening test already checks that a card at the top awakening level is refused. I want a follow-up scenario: the role's newPlayerGuide set to GuideStep.Step_CardAwake, guideinfo holding every other step, and only one level-1 card in the bag. If the card window waits for an awakenable card that never comes, the guide stays stuck. So the test opens the cards on card1, then waits until guideinfo in the saved role contains Step_CardAwake, and asserts newPlayerGuide is no longer that step. Checking the saved role, not just the UI, makes sure the server really records the step. Building guideinfo from all GuideStep values with Distinct avoids duplicate entries where enum values share a number. The card window code may need to change so it hands the step on in this case, and I still need to check that.

In the god weapon test the weapon sits at intensify level 1, and the upgrade step already fails with "神兵强化等级不足". Recast probably needs intensify level 2 as well. Clicking RecastGodWeapon at level 1 should show text 81308 from DataTableManager, and recastPanel should stay hidden. That last check catches a panel that opens even though the request will be refused. I place this before the resolve step, so the weapon is still at level 1.